The end-of-run results are unreliable. When a run ends twice, for example a mission timer firing after a protect failure, the result is saved and paid again. A cleared mission can also lose its completed state by the time the results show. The score also ignores the BP of the loot picked up. Each run should be scored and saved exactly once, with the correct completion state and loot BP counted.

Right now SetLanding starts by calling Init. That resets isAd and isResult, and probably the completion state too, every time the landing screen opens. So a second InGame_GoLanding in the same run runs the whole result path again and pays a second time. It may also wipe the isComplete that the mission's end just set. The offline or flagged branch is guarded only by !lobby.activeSelf, which ties saving to whether a button happens to be visible, not to whether the save already happened. Since Init already runs at the start of each run (MapMgr.GameStart, which is worth confirming), I'll drop the call from SetLanding. I'll add an isSaved flag that Init clears and that branch sets before calling TableMgr.SaveCheckResult. That gives one save per run whether or not the lobby shows.

I'll also add TagMgr.DropItemMgr.BP to resuleScoer next to score * 2. GameUIMgr's InGame_GoLanding has to accept the touch-me prompt as a way to reach the results. Tests should pin down several things: a cleared kill mission stores Complete in the slot; a timeout leaves the slot unchanged with isComplete false; a second InGame_GoLanding leaves userM unchanged; and Restart starts a clean run.